Schematic operation commands still report their permission level with older `LimitStateType` values such as `ReadMode`. These no longer match the role limits the application uses now, so view-only commands may be gated wrongly. Each command should declare the correct current limit and build cleanly.

This command's `LimitLevel` returns `LimitStateType.ReadMode`. Across the schematic operations, the limit values are being moved to a consolidated set. Read-only and view-style commands go to `ViewerLimit`. Commands that compare or replace content go to `CannotSaveLimitUnderReview`. This operation only reads, so `ViewerLimit` is the natural match. I'm choosing it instead of keeping a separate read tier because a sibling file maps both `ReadMode` and `ViewMode` onto `ViewerLimit`. Mixing old and new names would leave the role check inconsistent, and it probably won't compile once the old members are gone.

While I'm editing the file I'll also drop usings that look unused: `AbstractDataImplements`, `Data.Util`, `Interface.Module`, `SchematicControl` and `System.AML`. That also matches the sibling cleanups. After removing them I still need to build to confirm nothing in the body depended on them. A test should check that `LimitLevel` returns `ViewerLimit` and that a viewer-limited role can still run the command.